The Commodore 64 screen effect draws its text in "C64 Pro Mono" at a fixed size of 11. It also works out which cell of the text and colour maps a character belongs to by assuming every cell is exactly 14 pixels wide and 15 pixels tall. That makes the display impossible to resize. If the text is drawn any larger or smaller, the stored screen and colour maps stop matching what is on screen, and a repaint puts characters in the wrong cells. The text size and the cell geometry should be adjustable together, so the screen can scale without the maps drifting.

Each typing routine builds its own "C64 Pro Mono" font at size 11. This covers the animated typing loops, the routines that write the remaining lines, and the "READY." prompt writers. Each routine then records every character in screenarray and colorarray at index textx / 14 - 2, texty / 15 - 2. The 11, 14 and 15 are repeated literals spread across several files. Changing the on-screen size means hunting down every copy, and if one is missed, the maps index a different cell from the one being drawn. That mismatch can also throw IndexOutOfRangeException near the edges of the 40x25 grid.

I'll replace the font size with a fontsize value, and the two divisors with xspace and yspace, at every font construction and every map write. I'm not recomputing the cell from the font metrics at each call site, because one shared value keeps drawing and indexing consistent in one place. Fixing only the font would still leave the index maths tied to a 14 by 15 cell. Every routine in every affected file has to change the same way, including the erase paths that store a space in both maps. Otherwise the maps fall out of step again.

The per-character advance, textx = textx + 14 (or += 14), and the erase offsets of 14 stay literal in this step. They probably need a look, because with xspace other than 14 the division would no longer land on consecutive columns. A test should set non-default spacing and check three things. It should check that a typed line fills consecutive cells of screenarray and colorarray, that erased cells hold a space, and that the default values reproduce today's column and row for a known textx and texty.